In the authentication class, two local variables in `Authenticate` and the identity-building code have names that mislead: the connection config is called `parser`, and the access control instance is called `nd`. Give them names that match what they hold, so the code reads clearly. Behavior must not change.

`Authenticate` gets a `ConnectionConfigElement` from `ConnectionConfigFactory.GetConfig(config.Connection)` and stores it in a local named `parser`. Nothing is parsed there. The value is just passed to `ConnectionFactory.GetConnection` before `connection.Open()`. Further down, the code that builds the `Identity` gets an `AccessControl` from `AclFactory.GetInstance()` and calls it `nd`, which is unclear. That local is then used to call `GetRolesByUser(identity.User.Id)`. A reader has to look up the type to know what each local holds. I'm renaming them to `connectionConfig` and `acl`, after their types and roles.

Both are method-local variables, each used only on the next line, so renaming them touches nothing outside these statements and changes no public surface. The calls, their arguments and their order stay the same. The rename also can't collide with the `config` field, because the new name is different. No new test is needed. The existing authentication and role-lookup tests, if the project has any, should pass unchanged, and a plain build confirms nothing else refers to the old names.